In AudioObject, the last parameter of Play and Set is called OnAwake. The name reads like a Unity event handler rather than a flag, which muddies the API. Callers and readers should see at once that it sets whether the AudioSource plays on awake. Behaviour must not change.

Today Play(clip, loop, volume, pitch, OnAwake) forwards everything to Set. Set copies the last argument straight into source.playOnAwake. The capitalised OnAwake looks like a MonoBehaviour message name, not a boolean argument, and it hides which AudioSource property it controls. Renaming it to match the property, playOnAwake, makes that mapping obvious. I keep the types, the parameter order, the priority = 0 line in Play and the return of this, so it is purely a rename.

The main edge case is callers that pass this argument by name. In C# a named argument OnAwake: would stop compiling after the rename, so I still need to search the project for that usage. Positional callers are unaffected. This sits alongside similar readability renames in AudioManager, such as the sfxTypes local becoming index, so any callers of renamed members there need updating too. The existing build is the real test. A small check that Set still copies the flag into source.playOnAwake would pin the behaviour down.